A Clipboard or File handler that waits on something, such as the user answering a prompt, currently stalls the whole viewer connection. Later messages on other channels, including the control message that would let the handler continue, are not read, so the session hangs. Handlers must not hold up the connection, yet each must still receive its chunks intact and in the order they arrived.

For Channel.File and the clipboard channel, the dispatch currently returns Isolated(ch, type, data) straight back to the mux reader. The comment says these handlers run without holding the reader, but the reader probably awaits that ValueTask, so a handler that waits on the user blocks it. If the answer depends on a later control message, such as a HostNotice, that message is never read and the two wait on each other. The data passed in is also only a view over the reader's buffer, which the reader reuses for the next message, so simply releasing the reader early is not enough.

I could fire off each handler on its own, but then chunks could run at the same time and arrive out of order, which would break a file transfer. Instead I copy the payload with ToArray and chain each call onto a _dataChannels task using ContinueWith on TaskScheduler.Default, then Unwrap. That way handlers run one after another, each starting after the previous one ends. Only the reader sets _dataChannels, so it needs no lock. ContinueWith runs the next handler whatever happened to the previous one, and Isolated keeps a failing handler from taking the session down. The test should block the handler until a HostNotice that is sent after two file chunks arrives, then check that both chunks came through, in order.